The weapon-part stat comparison panel in the menu no longer lines up with the renamed part-stat enum and localization ID tables, so it does not build. It also pulls its value formats for fire rate, recoil and weight from strings meant for other labels; the fire-rate slot, for example, uses what looks like a damage string. The panel should compile against the current tables and take those three formats from the matching menu value strings. Everything the player sees should otherwise stay the same: which stats appear, the "--" placeholders, the knife view and the colours.

The panel keeps three arrays indexed by PartStats: m_partStats, m_newStats and m_changeType, all sized by PartStats.TOTAL. Init fills each slot with a FloatString and gives four slots special formats. Rate uses LocID.plyDmg, Recoil uses plyYield, Accuracy uses the literal "{0:0.##}%", and Weight uses plyWeight. The knife path writes only Damage and Weight. The gun path indexes GUNRANGEABBR_LOC_ID with the Range value, shows "--" for Rate on semi-auto weapons, and decides how ElmDmg looks from the element type and i_stats. Render walks the stats from 0 up to TOTAL. It skips ElmDmg in NewDisplayMode, and in knife display it skips everything except Damage and Weight.

The need comes from elsewhere in the project. The part-stat enum and the LocID table now use a new naming scheme, and other menus are being moved to it in the same pass: mnuNowIn becomes mnuLocation, and the cmuNoot* prompts become mnu* prompts. Under the new scheme the members are SPD, RLD, ACC, WT, POW, RNG and ELM, with Count as the terminator. The value-format strings are mnuSPDValue, mnuRLDValue and mnuWTValue. The old pairing of Rate with plyDmg and Recoil with plyYield probably only worked by accident, so moving to the per-stat value strings also fixes those labels.

I intend to map every member one to one and change nothing else. I could add obsolete aliases to the enum or keep the old LocIDs around, but that would keep the mismatched format strings alive, and other code would keep using the stale names. Using integer literals in place of enum members would break as soon as the order changes. Keeping the (int)PartStats.X casts everywhere means the intent stays readable and any member I miss shows up as a compile error.

Index order matters more than the names. Render wraps the old layout into a second column after four rendered stats, so the visible arrangement depends on the enum's order. UpdateChangeType walks all indices and asks ItemData which direction counts as better, which probably uses the same indexing. The i_stats array handed to the gun path is read at the ELM index, so callers must build it in the same order. I still need to check that the renamed enum keeps the old order and that Count is its last member. RNG is still cast to int and used as an index into the abbreviation table, so it has to stay a whole number inside that table. The semi-auto branch still zeroes SPD on both sides so the comparison treats them alike.

The new value strings need a {0} placeholder in every language, or FloatString would show the raw text. The accuracy literal does not change. I should also look at any other code that uses PartStats or the old plyDmg, plyYield and plyWeight IDs, especially ItemData and whatever supplies the stat arrays, because those will fail to compile or quietly point at the wrong entries.

A test should check that all three arrays have Count entries and that every slot is set after Init. It should check that SPD, RLD and WT take their formats from the matching value strings and that ACC still shows a percentage. With knife display on, only POW and WT should render. A semi-auto weapon should show "--" for SPD on both the old and new side. With no element, or an elemental value of 1 or less, ELM should show "--"; with an element and a value above 1, it should take that element's symbol and colour.